The gold and gem reward calculations cast both operands to float, though only one cast is needed. This clutters the math. Simplify the expressions in this end-of-game code and the matching gold calculation elsewhere, with exactly the same rewards as today.

Today goldEarned is computed as Mathf.FloorToInt of the final score divided by intAmountPerGold, and gemEarned as Mathf.FloorToInt of intHighestCombo divided by intComboPerGem. In both, the left operand and the divisor are explicitly cast to float. Once the left operand is a float, C# promotes the int divisor to float on its own. The second cast does nothing and only makes the line harder to read. I keep the cast on the numerator. Dropping it as well would turn the expression into integer division, and a zero divisor would then throw rather than produce the float infinity the comments describe. That would be a behaviour change, not a cleanup.

The same gold expression appears in another file, so I change it there too to keep the two consistent. A test should confirm the results are unchanged. It should check the examples in the comments: 2,550 at 100 per gold gives 25, and a combo of 37 at 10 per gem gives 3. It should also confirm the values passed to SaveData.SaveGold and SaveData.SaveGem stay the same.